The database and translation file lists are not remembered between runs. Saving the settings writes nothing to the registry, so users have to pick their product and translation files again at every start. Both lists should be saved and then read back the same way next time, and files the user removes from a list should not come back on the next start.

Right now _c31_._fa5e_(reg_path) has an empty body. The constructor reads the two lists, _fa65_ and _fa66_, from numbered subkeys under the path it is given, but nothing ever writes those subkeys. I'll make the save mirror that read: for each list, take reg_path plus a separator plus the list's prefix (_f992_ or _f993_), then for each index either create the subkey and set the _f97d_ value, or delete the subkey once the index is past the end of the list. The deleting step matters. Without it, an entry the user removed would still be read back from a stale key. A null reg_path should just return, because the test builds a list with null. I'll loop over 100 slots, probably matching what the constructor reads, but that still needs a check. Each slot gets its own try so a single failure doesn't stop the rest.

The test should write both lists, remove an entry, save again, and then build a new instance from that key. It should check that the database list has shrunk and that the translation list is unchanged.